The player's hut in the village has no mirror, so there is no way to choose the hair style there. The hut should hold a mirror that, when talked to, sends the player into the head to pick a hair style from the unlocked ones. The chosen style should then be the one he wears.

The hut build step sets up the hut room and its elements. It then attaches a PlayerHutItemSave to the SpawnHut room and sets its item spawn point, but it places nothing the player can talk to about hair. The head-room side holds the rest. The HairMirror vault is now meant to offer all six haircuts, and the hair sprite probably follows the player's PreferredHairStyle. So the hut only needs the mirror placed among its elements. Prefabs.MirrorIn builds it as a talkable NPC-layer object with a trigger area and MirrorTalk.

I place it under hutElements at local (4, 0, 0), next to the item spawn point at (0, 1, 0). I do this before the item save is wired up so it belongs to the hut's fixed furnishings. Whether the mirror's placement counts as a left item when the hut save records what lies in the room still needs a look. A test should enter the village with a house, walk up to the mirror and talk to it. It should check that the HairMirror room opens with only the unlocked haircuts active, then put Haircut1 on the pedestal and confirm the player wears style 1 when he is back in the hut.